The tilted camera renders the scene wrong: the view looks flipped or upside down, and at some tilt angles it breaks completely. The camera should sit behind and above its target, look down at it, and keep the world upright at every supported tilt.

The view matrix takes an eye offset of viewDistance times (0, cos, -sin) from lookAtTarget, and an up vector of (0, sin, -cos). The direction from that eye to the target is (0, -cos, sin). Its dot product with the up vector is -2·sin·cos, so the up vector is not perpendicular to the view direction. Matrix.CreateLookAt keeps only the part of up that is perpendicular to the view direction. At 35° that part points downward and mostly along -Z, so the image comes out inverted. At 45° the up vector is exactly anti-parallel to the view direction, which leaves CreateLookAt with no valid basis.

I want to keep upOrtho as it is. It is already written as "tilted along with the camera," and it matches an eye pulled back along +Z. With the eye at (0, cos, sin), the view direction becomes (0, -cos, -sin) and its dot product with upOrtho is zero at every angle. The fix is a sign flip in the eye offset, plus correcting the comment's "-Z" to "+Z". The 819-up and 574-back figures still hold because only the sign changes. A test should check that the eye sits at +Z from the target, that the up vector is orthogonal to the forward vector for several angles including 45°, that the target projects to the screen centre, and that world +Y maps to screen-up.